A TicketBAI invoice for Gipuzkoa created on a clock that is not at UTC, for example two hours ahead, needs its signature's SigningTime to give that same moment in UTC. The value ends in 'Z', so any time that is not UTC misstates when the invoice was signed. Nothing checks this today. A test should pin it down.

The TicketBAI signature carries a SigningTime element in the XAdES namespace. Its text ends in 'Z', which declares UTC. I suspect the signing path may format the creation time as it comes in, with its local offset. With an offset of +02:00 that would produce a time two hours off that still claims to be UTC. I'll check where the Gipuzkoa engine builds that value and make sure it converts to UTC before formatting. Whatever the fix turns out to be, the behaviour needs a test.

The test helper Invoice always uses DateTimeOffset.Now. I'll give it an optional created parameter that falls back to Now, so existing callers keep their current behaviour. The new test builds a Gipuzkoa manager, creates an invoice at Now shifted to +2 hours, registers it, unzips XmlZipRegistry and reads the first SigningTime. It compares that text to created.UtcDateTime formatted as yyyy-MM-dd'T'HH:mm:ss'Z'. Shifting the offset keeps the instant the same, so only correct UTC conversion passes. Seconds precision avoids fractional mismatches.